Every UI test class sets a fresh `NoMainForm` as the application's main form in its constructor. The tests should instead register one shared main window, so screens opened during tests get a consistent parent. They should also behave the same across every test class.

Right now each test constructor, here in `VydejkaEditorTests` and likewise in `CoreUICiselnikyTests`, `SmerniceTests`, `FiskalTests` and the rest, calls `Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm)`. Each time a test class is constructed, a new form instance gets registered. Screens that look up the main form as owner or parent therefore see a different object per class, and the earlier instances are probably never disposed. I want one `MainWindow` shared across the suite, so every constructor passes that same object.

Because this touches every test class that sets the main form, all of them change together; leaving one on `NoMainForm` would bring back mixed state. The rest of each constructor, such as setting the user, session info and interface holders, stays as it is. I still need to check where `MainWindow` lives. It is probably on the fixture or a shared module, created on the UI thread once. The tests should show that screens still open against it without errors.